On the C2022 I2O device, the serial number variable is set up with the default value behaviour. The relays, output parameters and address on the same device are marked polled. Because of this, the serial number does not behave like the other variables the driver manages. This matters where a serial number is written or refreshed. On this device the serial number should behave as polled, like the relays, and the firmware and inputs should keep the default behaviour.

Right now the serial number is created with _vars.Add(Me, TheVarAddress), which gets its ProtocolConfig from prtcsc in a single chained call, and its value behaviour is never set. Further down, rele1Var and the other relay, output and address vars are kept in a local variable. They are cast to CALRAVEL.Vars.Internal.iVarToDriver and given VAR_VALUE_BEHAVIOUR.VB_POLLED. The comment above them says outright that serial, firmware and inputs keep the default. The sibling device classes are getting the same treatment for their serial numbers, each with the behaviour that class already uses for its relays: CHANGE_REASON on C2024O and SET_VAR_VALUE_AFTER_NET_REQUEST on C202Move. So here I use VB_POLLED, which matches this class's own relays, and not some shared value.

I follow the relay pattern. I break the chained call into a local serialVar, apply the protocol config, and then cast with DirectCast and set the behaviour. I don't move the serial into the relay block, because its EnumID of 1 and its place in the order should stay as they are. The firmware and input vars are not touched. The comment still says serial keeps the default, so it has to change to say that serial is polled as well. A test should check that on this device the serial number var reports VB_POLLED while the firmware version still has the default behaviour. Whether reads and writes of the serial actually reach the device probably depends on this class's WriteVar and ExecuteVarWrite, and those still need a look.